The alpha-fading form has three problems. When a user closes it, its fade and snap-back timers can keep ticking against a form that is going away. Hovering while a fade-out is still running makes the fade-in and fade-out fight over the alpha value. Resizing from the border breaks on monitors left of or above the primary screen, because the cursor position is misread there. All three should behave correctly.

FormClosing only sets IsClosing, so ShowTimerUp, ShowTimerDown and BackPos stay enabled and can still fire while the form tears down. I disable all three there. Checking IsClosing inside each tick handler would also work, but stopping the timers at the source is simpler. The hover handler turns ShowTimerUp on whenever AlphaValueChange is set, but it never stops ShowTimerDown. A fade-out in progress then keeps lowering AlphaValue while the fade-in raises it. Disabling ShowTimerDown before enabling ShowTimerUp means only one timer drives the value. The leave path probably needs the mirror fix, so I still need to look at it.

In WndProc, the WM_NCHITTEST branch extracts X and Y from LParam by masking each word as unsigned. A coordinate like -10 therefore becomes about 65526. PointToClient then gives a far-off point, and the hit test picks the wrong edge or none at all. Casting each word to short keeps the sign. Going through ToInt64 also avoids an overflow on 64-bit, where an (int) cast of IntPtr can throw. A test should send a negative screen coordinate and check that the correct border or corner is reported.